RoboterLesen already declares that it returns robots as named tuples (Name, Typ, IniFile). Inside the method, though, it still builds an unnamed tuple list and reads the values as Item1, Item2 and Item3. That makes the filter and the RoboterConFigClass construction hard to read and easy to get wrong. The method should use the same descriptive names it exposes, with no change in behaviour.

Right now RoboterLesen reads up to four robot names from the RobotList section of SystemStatus.txt. For each robot that has a name, it adds a tuple of name, RobotType and StatusFile to a List<(string, string, string)>. It then refills _Roboterliste with a RoboterConFigClass for each robot whose Status\<name>.xml exists. That step indexes the tuple as Item1, Item2 and Item3, even though the method's return type names those fields Name, Typ and IniFile. The return compiles only because tuple conversion ignores element names. The cost is that a reader has to work out which ItemN is the type and which is the ini file.

I'll declare the local list with the same element names as the return type and switch the lambdas to r.Name, r.Typ and r.IniFile. I prefer this over leaving Item1–3 in place, because the names are already part of the signature and callers probably use them. Behaviour must stay identical: the same path built from PTBurnPfad plus "\\Status\\", the same file-existence check, and the same constructor argument order. A test should pin down that argument order, for example that the typ and ini file values still reach RoboterConFigClass in the right positions.